The accessors on AppConfigValues and DialogTextStore carry meaningless names such as lbp, advc, advy, adwa, yeq and lbu. Doc comments and call sites, including the option dialogs, have to explain what each one holds. This makes the dialog and layout code hard to read and review. Each accessor should be named for the value it returns, with no change in behaviour.

Today LayoutChoiceDialog passes AppConfigValues.lbp into OptionDialog as its store, and GroupOptionsDialog passes AppConfigValues.advc. The PortCountDialog summary points readers to DialogTextStore.advy and adwa for the two counts it keeps as text. Going by their doc comments, lbp holds the last layout choice, advc the last group option, and advy and adwa the port and exception counts. None of the names says this, and the summaries have to repeat the opaque names to tie things together. I will rename them LayoutChoice, GroupOption, GetPortCount and GetExceptionCount. In the same pass I will rename yeq to GetDetailsDialogText, lbu to TextRowCaption, adtm to JunctionSize, lbb to LineMasterLength, and ElementTagProvider.dvo to JoinedGroupTag. The getter and setter overloads for the layout and group values keep their pairing under the new names, so the method groups handed to the OptionDialog base still bind to the string-taking overload. I am renaming rather than adding aliases next to the old names, because aliases would leave two ways to read the same value.

Every reference has to move together. That includes the DiagramRibbonForm call sites, the Convert.ToInt16 port-count code, the group and caption comments, and the test in PrintArrangeGroupTests that checks LayoutChoice() is empty. Any other callers still need a search, since a missed one fails to compile. Behaviour does not change: the return values, the nulls on cancel and the empty-string checks stay as they are. Existing tests should simply pass again with the new names.